The mobile order query endpoint and the table order query endpoint each build the same phone-facing order response, with totals, line items and extras, by hand. The two copies can drift apart, so a field added to one could be missed in the other. Both endpoints should produce that response from one shared mapping, so the phone always sees the same shape.

Today the handler in KdsMobileOrderQueryEndpoints builds a KdsMobileOrderResponseDto inline. It copies OrderId, a TableId that falls back to 0, Status as int, CreatedAt, CreatedAtUnix through DateTimeOffset, Subtotal, Tax, Total, and items that each carry their extras as KdsTableOrderExtraResponseDto. The table order GET in KdsTableEndpoints does the same work line for line. I move that mapping into an internal static ToMobileResponse(Order) on KdsTableEndpoints and have both handlers return Results.Json of its result. I put it there and not in a new class because the table endpoints already own the mobile DTO shape, and internal is enough since both callers are in the same assembly.

The mapping reads item.Product and extra.Extra, so each caller still needs to load those navigations first. The not-found check stays in each handler. A test should check that both endpoints return the same JSON for one order, including extras and the TableId fallback to 0.